Bearing-housing records can be linked to a committed snapshot, but editing one of a linked record's version fields gives no revision. The old content is overwritten in place. The version number stays the same, and nothing in the record's history shows what it was before. Bushing records already handle this: the current version is archived as a "revise" entry, and the record moves to the next version with a stamped revision time. Bearing housing should do the same, so that the desktop editor can revise linked bearing-housing records and report the version change to the user.

The resolver already has the pieces a revision needs. RecordLinked says whether a kind is linked. RecordVersion and RecordNextVersion give the current and next numbers. RecordLinkInfo reads the link JSON, RecordState computes the state, and VersionJson plus AppendHistory build the history entry. What's missing is one entry point that takes a draft, the committed values, the record facts and a set of changes, and works out which extra keys must be written. The editor view model needs a single call it can make after a version field is edited, so I'm adding RecordRevise in the same form as BushingParameterResolver.RecordRevise. That keeps the two templates consistent, so I don't invent a different shape.

The function copies the changes into a new dictionary and returns it unchanged when nothing is committed. For each record kind it only acts when all of these hold:
- a changed key is one of that kind's RecordVersionFields, written as kind + "." + field;
- the draft is linked;
- at least one changed value really differs from the draft, comparing text values directly and other values through their invariant string;
- the committed copy is linked with the same version, sig and lk as the draft.

Otherwise the committed copy belongs to another snapshot and the changes pass through as given. I use ordinal string comparison throughout to match the rest of the file.

When a revision applies, the state is computed from the draft, which is the pre-edit values. The caller swaps the old value back in for that reason. That state is appended to history tagged "revise" with the timestamp. If AppendHistory returns null, I skip the kind rather than bump the version without archiving. I then set kind.v to RecordNextVersion and update the link with revAt and v. If there is no link info I start a fresh JsonObject.

Tests should cover these cases:
- committed null returns exactly the changes;
- an unlinked draft, or an unchanged value, adds no keys;
- a committed version or sig mismatch adds nothing;
- a real edit on a matching link yields history, kind.v set to the next version, and lk carrying revAt and v;
- a null history result leaves the kind untouched.

The view model's ReviseBearingHousingRecordContent is the caller. It drops the edited field from the result before applying it, and it shows the from/to note.